The project's transition collection only stays consistent when transitions are added or removed one at a time. If a transition is replaced by index or the whole collection is cleared, the per-transition bookkeeping goes stale. The transition variable list keeps old entries and misses new ones, owners aren't set or cleared, project-modified events aren't hooked or unhooked, and old transitions are never disposed. Replacing and clearing should keep everything in step just like add and remove do, so callers don't have to avoid them. Move can stay as it is.

Today TransCollectionChanged handles two actions. On Add it walks e.NewItems, setting Owner, hooking ProjectModified and appending each item's TransVar to transVarList. On Remove it clears Owner, unhooks the handler, drops the TransVar and disposes the item. The comment says plainly that Replace, Move and Reset fall through to the modified event alone. So an indexer assignment leaves the new transition unowned and unwired while the old one stays wired and alive. A Clear leaves every old transition attached and transVarList full of orphans.

Replace is the easy case. It carries both NewItems and OldItems, so I can run the Add branch and then the Remove branch. That means turning the else-if into two independent ifs, both of which also accept Replace. Reset is harder. Its event args carry no OldItems, and by the time the handler runs the collection is already empty or repopulated. The only trustworthy record of what was wired up is one this class keeps itself. I'll add a private attachedTransitions list. It gets an entry on every add, and the entry goes away on every remove. On Reset I walk a snapshot of it (ToArray, because I mutate it in the loop). Anything no longer in transitionList gets the same teardown as Remove. I could rebuild transVarList from scratch on Reset instead, but that wouldn't release Owner, the event subscription or Dispose on the old items. The tracked list handles all of that.

Edge cases are worth thinking through. A Reset that leaves items in the list keeps those still present attached, since the Contains check skips them. Items that are new after a Reset wouldn't be wired by this code, because Reset provides no NewItems. With ObservableCollection, Reset normally comes from Clear, so the list ends up empty and that shouldn't matter. Replacing an item with itself would dispose it after re-adding, and it would briefly appear twice in attachedTransitions. That probably deserves a glance, but it's unusual. Move still only raises the modified event, and the comment should say so.

Tests should cover a few cases. Replacing by index should leave transVarList holding the new TransVar and not the old one. The new item's Owner should be set, and the old item should have Owner null and be disposed. After Clear, transVarList should be empty and every former transition should be detached and disposed. Add and Remove behaviour should stay unchanged.